Several local variables in the REST service methods have names that are misleading or meaningless. The HTTP request property is called `outh`. Header counts and content length sit in `hds`, `length`, `value` and `mybody`. A list of departments is named `Office`, a list of marks is named `Assignment`, and a computed grade is called `Grde`. Anyone reading these endpoints has to work out what each variable holds. The locals should get descriptive names, used consistently across the service files, with no change in behaviour.

In the POST handler near the attendance endpoint, the code casts the incoming `HttpRequestMessageProperty` into `outh`. It stores the header count in `hds` and parses the `Content-Length` header into `length`. The sibling marks handler does the same work with `httpRequest`, `value` and `mybody`, so the two read inconsistently. I'll name the request `httpRequest` in both and the two values `headersCount` and `contentLength`, which says exactly what they hold. In the department lookup, the list of `A_AllDepartment` is called `Office`, probably left over from copying another method, so I'll rename it `Departments`. In the marks service I'll rename `Assignment` to `Marks` and `Grde` to `ResultGrade`.

This is a pure rename, so every use inside each method has to be updated. That includes the `Add` and `ToArray` calls and every later reference to the grade string, such as the `Substring` calls passed to `result_Insert` in the marks handler. I'm not touching the Content-Length parse itself, even though a missing header would still throw, because that would change behaviour. I need to check that none of the new names clashes with an existing local or field in the same scope. Existing endpoint tests that compare responses before and after should pass unchanged, since the JSON shapes and SQL stay the same.